Deleting or renaming a template folder does not always clean up or update the matching template records in the Access database. The stored template paths use backslashes, but the folder paths built while walking the directories follow the platform's separator, which may be a forward slash, so lookups can miss. Removing and renaming folders should match their records regardless of the separator the platform reports.

Right now RemoveTPLByRecursive and RenameTPLByRecursive take dir.FullName as-is and append Path.DirectorySeparatorChar if it is missing. RenameTPLByRecursive also builds subOldPath for each subdirectory and appends the same separator. The resulting prefix probably feeds the database queries that find template records by path. Those records are presumably stored in Windows form with backslashes. Wherever the platform separator or FullName uses '/', the built keys never equal the stored ones, so removal leaves orphan records and rename leaves stale paths. I'm choosing to standardise on the stored backslash form. Keying off Path.DirectorySeparatorChar is exactly what breaks when the platform disagrees with the data, so I replace '/' with '\\' in FullName and always test for and append "\\", in both strTemp and subOldPath.

One subtlety is di.FullName.Substring(strTemp.Length). di.FullName is not normalised, but the replacement swaps one character for one, so the lengths still line up and the substring is still just the subdirectory name. The oldPath passed in by callers probably needs the same backslash form, so the call sites still need a look. A test should delete and rename a nested folder whose path comes in with forward slashes. It should then check that the child template records are removed or re-pathed with backslash keys at every depth.